In the test scene builder, the first course gets a prestige upgrade box, and it is even the only course where that box starts visible, with an empty list of old courses. Course 1 has no earlier courses to prestige, so it should have no prestige box at all. Later courses should keep theirs, starting hidden, so the fixture matches how the game plays.

BuildCourse always creates a "prestige" box with LU.prestige at cost 2000, scale 10, cap 10. It passes visible: number == 1, so only course 1 shows it, and it sets oldCourses to an empty array when none are given. That is backwards. The first course has nothing to prestige into, yet it is the one whose box is visible. I will create the box only when number > 1, keep it invisible at build time, and pass oldCourses straight through. Keeping the box on course 1 and only flipping its visibility would still leave a prestige upgrade there with an empty list, which tests could reach by accident. I will also update the header comment on the course builder.

Tests that looked up "C1 prestige" need attention. The overgrown-state test asserts that box is inactive, and that lookup probably cannot resolve anymore, so I will drop the assertion. In the Course2Button test I will add a check that Course1 has no upgradeBox with LU.prestige among its children, inactive ones included. That pins the absence down directly. I will also change that test to reach the button with Run inputs instead of Stand at fixed positions. Whether the old positions still fit the course layout needs a look, so driving the player there is more robust.